The win and lose tests in JobTests each repeat the same four checks on the game-over screen: the message text, whether GameOverGUI is on, whether RestartBtn is shown, and that InGameGUI is hidden. The copies make the tests harder to read. They can also drift apart when the game-over screen changes. I want one shared check that each test calls with the expected message and restart visibility, with no change in what is verified.

Right now the mission-complete test and the player-death test each spell out four assertions on their own. Both check the text of "Messages", check that "GameOverGUI" is on, and check that "InGameGUI" is off. The only real differences are the message string ("MISSION COMPLETE !" versus "YOU DIE !") and whether "RestartBtn" is active: false after a win, true after dying. So the block is the same shape with two parameters. I'll pull it into a small static helper next to the existing On/Text/Logged helpers. It will take the expected message and a bool for the restart button, and it asserts equality against On("RestartBtn").

I'm not folding ToGame or the die call into the helper. The win path runs several other checks before EnemyDie, and both tests go on to separate timing checks afterward (timeScale, the Chartboost log count), so a bigger helper would hide that ordering. Passing the bool straight into Assert.Equal covers both cases. The tests' behavior must stay the same: the same four properties are checked with the same expectations. The Host dispatch elsewhere now looks up methods through Engine.Method. That probably doesn't affect these assertions, but the "Main EnemyDie" and "Main PlayerDie" runs still need to reach the methods they reached before.